The race reward rule screen checks the competition type against member names that don't match the names the rest of the game uses. Every competition-type reference needs to use one consistent naming, the one the localization keys already follow. Then relay, story (career), car master and big award competitions reliably get their correct reward layouts, and the project compiles against the shared type.

Today UIRaceRewardRule branches on three cases. The relay case (COMPETITION_TYPE_RELAYRUN) builds one row per list entry, each with a single score or a score range. The story case (COMPETITION_TYPE_RATING) reads only the first entry, one row per Rank element. The cup case (COMPETITION_TYPE_ITINERANT or COMPETITION_TYPE_OLYMPIAD) does the same and adds cup columns. Other files spell the same types differently, using kCareer, CT_MAINCITY or COMPETITION_MAD. So CompetitionType has no single vocabulary. I'm settling on the eXXX_COMPETITION names because they already match keys like STRING_eCAREER_COMPETITION. Adding alias members would only keep the confusion alive.

The risk is in the mapping, not the syntax. I rely on the inline comments. 团队追逐赛 (team chase) maps to eRELAY_COMPETITION, 故事赛 (story race) maps to eCAREER_COMPETITION, and 中环赛或奥数大赛 (the two cup competitions) maps to eCAR_MASTER_COMPETITION and eBIG_AWARD_COMPETITION. Each branch body stays as it is. DataUserInstance, NameTool, UIMainGameStop and probably other files need the same rename. A test should open the screen for each of these types and confirm the relay range rows, the career rows, and the cup columns for both car master and big award.